The level-select and level-complete logic assumes every group holds exactly ten levels: A is 1–10, B is 11–20, C is 21–30. These boundaries are fixed numbers in several places. They decide which B and C buttons are locked, when the Next button is hidden, and which group's unlock counter moves forward. Resizing a group means finding and editing each of those numbers, and a missed one silently breaks locking or progression. The group boundaries should come from the configured group sizes, so a group can change size without touching this logic.

Right now the B lock loop runs j from 10 to 19 and subtracts 10 to get the child index under LevelB. The C loop does the same over 20–29, subtracting 20. On level complete, the Next button is hidden when currLvlNo equals 10, 20 or 30. The unlock step then branches on currLvlNo < 10, on 10 < currLvlNo < 20, and on 20 < currLvlNo < 30. So the same three numbers appear in four separate places. I want them all to read from maxLevelsA, maxLevelsB and maxLevelsC. Those are probably fields on the class already; I need to check that they are declared and set to cumulative end points (10, 20, 30) rather than per-group counts. The loop bounds and the end-of-group checks only work if the values are cumulative.

I'm keeping the existing shape and only swapping the literals. The conditions keep their exact form. A level equal to a group's end still falls outside both neighbouring unlock branches, because the tests are strictly greater and strictly less, and it still hides the Next button. That matches today's behaviour at 10, 20 and 30. The child index becomes j minus the previous boundary, so LevelB needs at least maxLevelsB − maxLevelsA children and LevelC needs maxLevelsC − maxLevelsB. If someone raises a value without adding buttons, GetChild will go out of range. The comments and the print strings still mention 10, 20 and 30, and they will go stale if the sizes change. The A-group lock loop and the getUnlocked*Level defaults probably have literals too, and I still need to check those.

A test should confirm that with values 10/20/30 the locking and unlocking behave exactly as before. It should also use different boundaries and check three things: button markers stay in range, Next is hidden exactly at each group end, and the unlock counter only advances for the newest unlocked level within the right group.